Several helpers in the PowerShell roaming model store a value in a throwaway local named result and then return it on the next line. GetRoamingSite, the gateway-reference mapping and ToGateway all do this. It is noise that static analysis flags and that makes the code longer without adding anything. Tidy these methods so they return their expressions directly, with no change in behaviour.

GetRoamingSite assigns RunGetRoamingSite().Summary to a local and returns it. The gateway mapping method builds a LINQ pipeline over gatewayRefs, joins each reference to gatewayLookup by RefId, drops references whose lookup returns null, and projects through ToGateway with the reference's Default flag. It stores that array in result before returning it. ToGateway likewise builds a gatewayType with Auth, RewriteMode and the other fields into result and then returns it. None of these locals is inspected, modified or logged, so they exist only as temporaries. This is probably the style-checker pattern of an assignment immediately followed by a return.

The fix is to return each expression directly. I keep the LINQ chain and the object initializer exactly as they are, so evaluation order, the skipping of unmatched RefIds and the Default flag all stay identical. I don't want to inline or reshape further, because that would risk subtle changes. After the edit, "return" in ToGateway may leave trailing whitespace, which is worth trimming. Other files in this cleanup probably get the same treatment. Existing tests for the gateway mapping and GetRoamingSite should pass unchanged; no new test is needed beyond confirming that unmatched references are still skipped.